Some messages users see still call the app "OneCommander", even though it is now Melratra. One is the warning about a missing portable settings folder, which tells people to restart if they moved the "OneCommander folder". Another is the error about settings sitting in a cloud-synchronized folder. Both should use the current product name so users are not confused.

This file has two user-facing strings that still say "OneCommander". The first is a MessageBox shown when MainSettings.ProgramSettingsDir is Portable and the settings folder derived from SettingsManager.UserSettingsDir no longer exists. The second is the text passed to MyEventAggregator.LogError2 when a load exception's message contains "Cloud". The namespace is already Melratra, and the rename is going through other files as well, such as settings file names, update links and startup warnings. These two strings fall into the same rebrand.

I only change the wording. The conditions, the Path.GetDirectoryName call, the Log.Error call and the control flow all stay as they are. Nothing here reads or writes a file named after the product, so existing users lose no data from this file. The rename of the settings directories and JSON names elsewhere may still need a look for migration. A test could check that neither message contains "OneCommander". A repo-wide search for leftover occurrences is probably worth doing.